The flat-mode drag handler that moves and resizes the panel projects three screen points to world space, and stores the results in variables named a, b and d. Those names say nothing about what the points are. The x and y branches read almost the same, so anyone maintaining the sizing logic has to work out again which distance belongs to which axis. The variables should carry names that state their role: the projected origin, and the origin shifted along x or along y. Drag behaviour must not change at all.

Right now the handler calls Camera.main.ScreenToWorldPoint three times at depth m_PresenterFlatMode.offset.z. The first call projects the screen origin. The second projects a point moved only by the pointer's x delta since OldPointerPos. The third projects a point moved only by the y delta. The results sit in a, b and d. In the horizontal branch, Vector3.Distance(a,b) times m_PresenterFlatMode.Coeff sets how far newDragedPos.x and newDragedSize.x change. In the vertical branch, Vector3.Distance(a,d) does the same job for y. The comment above the projections already explains the idea, but the names hide it. The gap left where a c might go also makes a reader wonder whether a variable went missing.

Nothing is broken in how it behaves. The problem is readability. The two branches are near mirror images, and they differ in sign handling: x size moves against the position, while y size moves with it. The only thing that tells their distances apart is a single letter, b or d. A slip between those two would still compile and would quietly tie the wrong axis to the movement. I'll rename a to origin, b to shiftedX and d to shiftedY, so each Distance call reads as the world-space length of that axis's pointer shift.

I could also store the two distances in local variables such as deltaX and deltaY. That would remove the repeated Vector3.Distance calls in each branch. But it changes the structure, not just the names, and I want this change to be purely a rename that anyone can check at a glance. I'm also leaving the sign rules, the SizeCoeff usage and the comments alone. That logic is subtle, and it should only be touched on purpose.

The edge cases don't change, because every expression keeps the same operands. The comparisons still use a strict greater-than on the raw pointer delta, so a zero delta still takes the else branch. There the distance is zero, so nothing changes. The Both mode still runs both branches. The new names are only declared inside this method, and I will use them the same way in every place. If any a, b or d stayed behind, the build would fail rather than compute the wrong thing, which protects against a partial edit. Nothing outside the method should depend on these locals. Even so, I'll take a quick look to check that no later line in the handler still refers to the old names.

A test should fix the method's current output. Give it a known camera, offset.z, Coeff and SizeCoeff. Feed it pointer deltas that are positive, negative and zero on each axis, under the Horizontal, Vertical and Both modes. Then check that the resulting newDragedPos and newDragedSize match what the code produces today. In particular, check that x size moves opposite to position when SizeCoeff is positive, and that y size moves in the same direction.